Nothing in the items tests checks the resource supply window that the main window's wood button opens. For a pack the player does not hold, that window should show the item's shop price, keep the use button hidden, and ask the player to confirm before any purchase goes to the server. Without a test, a regression in the price, the button state or the confirm step could ship unnoticed. A test should pin this flow down from start to finish.

The items tests already cover other item screens, each setting up tables through helpers like UseItems and Play.UseTable and dropping them again in a finally block. The resource supply flow is driven by the "SHOW_RES_SUPPLY" notification with an ItemSubType, here Wood, as the wood button would send it. I set up a single shop row (ID 7) that sells item 1100002 for 500 of item 1100005, and I deliver a QueryBagResp in which the player holds 800 of 1100005 and none of the pack. That makes the row affordable and not held. After one frame I take the first ResSupplyItem from the window's LoopTool and check three things: the BuyButton/BuyLabel text reads "500", the UseButton is inactive, and pressing buy does not send anything at once.

For the purchase itself I listen for "SHOW_WAITING", which is probably what the send path raises. I assert the listener's Got list is empty after the press, then find the MsgBoxBase under "UI Root", click BtnConfirm, and expect exactly one "SHOW_WAITING". Comparing the full list, not just checking it is non-empty, catches a double send. In the finally block I forget the listener, close the window through Top/CloseButton, and drop both ShopTable and ItemTable so later tests start clean. Whether the window should react to a bag with too little gold is a separate case and stays outside this test.